The file browser window crashes when it opens a folder it cannot read, for example one denied by permissions or one that has gone missing. Instead of breaking, the browser should log a warning and fall back to the default data folder, so users can keep browsing.

Right now UpdateBrowser calls Directory.GetDirectories and then Directory.GetFiles on CurrentPath with no protection. If the folder is unreadable or no longer exists, an IOException or UnauthorizedAccessException escapes and the browser is left half-updated. The directory list may already be rebuilt while the file list and currentPathLabel are stale. I want to read both listings first, inside one try block, before updating the directory and file lists, so a failure leaves neither list partly drawn.

In the catch I handle only IOException and UnauthorizedAccessException. Anything else is rethrown, since it points to a real bug. On a handled error I log a warning with the path and the message, set CurrentPath to DefaultDataPath, and call UpdateBrowser again. The recursion needs a guard: if DefaultDataPath itself fails, I rethrow rather than loop forever. Tests should check that an unreadable folder sends the browser back to the default path, and that a failing default path still throws.